The aspect-ratio calculations in LoadMultiplePicture use a redundant second float cast, and similar needless noise (an explicit base qualifier, array wrappers, throwaway temporaries) appears in nearby scripts. The goal is cleaner, more idiomatic C# that behaves exactly as before, so the code stays easier to read and lint.

In LoadMultiplePicture the image ratio is computed in two places by casting both mytexture.width and mytexture.height to float before dividing, and the result feeds changeSizeScript.imageScale. Casting the numerator alone is enough: the division becomes floating-point because one operand is float, and the int denominator is widened implicitly. So dropping the second cast keeps the value exactly the same. That matters here, because integer division would collapse the ratio, so I keep the numerator cast and touch nothing else. The early return when currentPositon is at or past list.Count stays as is.

The same idea applies elsewhere. ChangeSizeToAdapt has the same double cast for screenScale and a temporary Vector2 returned right away. HistoryLoadModel builds a float array only to pass it to Mathf.Max, which also takes the values directly. ARTrackableEventHandle calls GetComponentInChildren through base without needing to. None of these should change behaviour. A quick check that non-square textures still give the same imageScale is the useful test.